When a sheet's values are read for charts, through the GetValues arrays and the unknown-kind value read, a number is turned into a TimeSpan or left as a number based on its format. This check should give the same answer as CreateNumberRef, so that a time-only format (a time of day or elapsed time, with no date parts) yields a TimeSpan everywhere. The same area also needs to keep working with the current row-height override store and the column run collection when rows are resized or boundaries are collected.

Today the two chart value reads in this class (the GetValues array fill and the ValueKind3.Unknown case) parse the cell's format with Charts.Options.Parse(formula, Book.Culture).GetFormatter(). They hold the result as an IFormatter and call IsTimeSpanFormat on it. CreateNumberRef is moving to the concrete TextFormatter, whose IsTimeSpanFormat is true only when the engine treats the value as a date and the format has no date parts. To get one definition of "time span", I type the formatter here as TextFormatter too. I am not adding a second check or an adapter, because the other path already relies on this method. I still need to confirm that GetFormatter returns a TextFormatter, probably after the interface is retired.

Two other spots use members that are being reworked. SetNumber2 clears the per-row height overrides before setting sizes with Rows.SizeOverrides.Reset(row, count). It should instead call the override store's clear on Rows.HeightOverrideValue, a member named ak. The two boundary-collecting loops walk Columns.StyleRuns and should walk Columns.at. The names ak and at are unclear, so before switching I will check that ak clears the span [row, row+count) just as Reset did. I will also check that at holds the same column style runs, so that the Start and End values added to ret stay the same.

Tests should check three things. First, a value under a time-only format comes back as a TimeSpan from both the array and the single-value reads, and a date format does not. Second, SetNumber2 with a height of zero or less still marks the rows as hidden after the overrides are cleared. Third, the boundary lists still include the column run edges.